The touch-handling helpers in Controller use throwaway names that hide what the values are. The static Vector2 that holds each touch's flipped screen position is called vect2, and the parameter of ScaleRect, which is a rectangle in the 1280x800 layout, is called tempRect. Anyone reading the hit-test loops or the scaling helper has to work out their meaning from context. I want these renamed to say what they hold: a touch point and a layout rectangle. Behaviour must stay exactly the same. The names should also match the similar touch code in SmoothMouseLook.

In Controller, the button-style helpers loop over Input.touches. Each one copies the touch position into a shared static Vector2 named vect2 and flips y with Screen.height minus position.y. It then tests that point against Controller.ScaleRect(rect). ScaleRect takes a rectangle in the 1280x800 layout and scales x and width by Screen.width/1280f and y and height by Screen.height/800f. It writes the result into the shared static scalerect. The parameter is called tempRect, but nothing about it is temporary. It is the layout-space rectangle, and the doc comment above the method already describes the mapping in those terms. vect2 says only that it is a two-component vector, not that it is a GUI-space touch point.

I'm doing a pure rename. The field becomes touchPoint and the parameter becomes layoutRect. I'm keeping the structure as it is. I could turn vect2 into a local inside each loop, or have ScaleRect return a new Rect instead of the shared scalerect. Both are behaviour changes worth their own discussion: the doc comment warns that the returned Rect is overwritten by the next call, and callers may depend on that. The goal here is readability with no change in semantics. SmoothMouseLook has the same vect2 field and temp-prefixed values of its own, so I'm giving the field the same name there and giving those values raw-prefixed names to keep the two files consistent.

Every read and write of vect2 in both hit-test loops has to move to touchPoint, including the Contains call. All four uses of tempRect inside ScaleRect have to move together. Since the field is private and the parameter name is local, no outside callers break, though the whole project still needs to build cleanly. No new tests are needed. An existing check should still show that a touch inside a scaled rect reports true and that the began-phase variant still sets w to 1.